Several helpers in this storage class are hard to read and carry dead weight. The printer helpers build a printer-settings object they never use, the path-shortening routine uses names like `cDub`, `array` and `addedDivider` that hide what each value means, and the date-folder creator keeps a counter that is written but never read. Please tidy these methods so the code says what it does and does no wasted work. Callers must see no change: the same printers, the same shortened paths, the same drive types and the same folders.

The printer helpers, the array-filling one and PrintersCollection, each create a local PrinterSettings named mPrinters and then never touch it, because both read the static PrinterSettings.InstalledPrinters. That object's constructor probably does some work of its own, such as looking up the default printer, so it is dead work as well as dead code. I will drop both locals. The enumerator and the two-pass count-and-fill logic stay as they are.

DisplayPath is the method most in need of clearer names. It splits the path on a backslash, reserves a budget for the root plus "\..." prefix, then walks the segments from the file name backwards, prepending each while it fits and setting a flag once the prefix also fits. The current names mislead. `cDub` is the separator, `array` is the split path, `cPath` is not a path but the prefix, `ArrayLength` is the prefix length rather than an array length, and `addedDivider` tracks the prefix. I will rename them to cSeparator, aPath, cPrefix, nPrefixLength and addedPrefix. `value` and `valueLength` become cSegment and nSegmentLength. The prefix in its "n"/"c"/"a" style fits the parameters cFileNameWithPath and nMaxLength. I am renaming only and leaving the control flow alone. The early return for paths that already fit, the `total + nSegmentLength > nMaxLength` break, the `total + nPrefixLength <= nMaxLength` check and the final Substring fallback keep the same comparisons. Restructuring the loop is tempting, but it would risk moving an off-by-one, and the existing comments already document the intended results.

In the drive-type lookup, `mMgtObj` is actually the searcher and `mMgtObj_` is each returned disk. I will call them mSearcher and mDisk. The WQL query with its quote escaping and the -1 default when nothing matches stay as they are.

CreateFolderByDate increments `iKey` at every step, by 1, by 10, 11, 12, 20, 21 and 22, but nothing ever reads it. It looks like leftover progress tracking, and it does nothing. I will remove the declaration and every increment. The date parts go through System.Convert.ToString on values that are already strings from DateTime.ToString, so I will assign dtDate.ToString("yyyy"), "MM" and "dd" directly. The zero padding comes from the format strings, so "03" and "05" are unchanged. In CreateRootFolder the `temp` local is used once, so I will pass sPath.Substring(0, i + 1) straight to _CreateFolder. Its recursion and the `i > 0` stop condition stay the same.

Some edge cases need checking. In DisplayPath the empty string still returns early. A file name too long on its own still goes to the Substring branch. In CreateFolderByDate the UNC check on the first two characters, the trailing-backslash append and the bOverWrite handling per level (false for parent levels, the caller's value for the last one in Cascade) are untouched. Since these are all local edits, no other file should need to change. The public signatures stay the same, so callers should be unaffected, though I still want to grep for any reflection or documentation that mentions the old local names.

A test should pin down the documented DisplayPath case, where "C:\Dir1\Dir2\Dir3\report.txt" with a limit of 20 gives "C:\...\report.txt". It should also cover a path that already fits, the empty string, and a file name longer than the limit. For CreateFolderByDate it should assert the exact folder paths produced for Simple and Cascade at Year, Month and Day granularity with a single-digit month and day. For the drive lookup, a name with no matching disk should return -1. For printers, the array length should equal the installed printer count.